When a sync finishes, the dashboard screen freezes for as long as the cloud upload takes, because the upload runs on the UI thread. Measurements that arrive from the device while an upload is in flight can also be wiped out when that upload succeeds, even though they were never sent. Separately, the Bluetooth status receiver is registered every time the fragment's view is created but released only when the whole fragment goes away, so recreated views stack up receivers. The upload should not block the UI, no unsent measurement should be lost, and receivers should not leak.

Right now, when the sync completes, the fragment sets `GlobalBundle.isFirstSync` and calls `SaveSyncDate` directly inside a try/catch. That method writes the auto sync date, builds contract measurements from `listMeasurements`, and calls `ServiceHandler.Instance.RegisterMultipleMeasurements` and `DatabaseHelper.InsertMeasurements`. All of it runs on the calling thread, which its own summary says is the UI thread. Network plus database work there is the cause of the freeze. The method already wraps its UI work in `mActivity.RunOnUiThread`, so moving the whole call onto a background task fits the existing code. I'll capture the date string before starting the task so it reflects when the sync finished, not when the task runs. Inside the task, an exception no longer reaches the outer catch, so the task needs its own catch. That catch calls `HandleSync()` and logs. The outer catch then only covers failures to format the date string or start the task. I should also correct the method's summary so it no longer says it runs on the UI thread.

Moving the upload off the UI thread makes `listMeasurements` shared. The record-processing loop keeps appending to it while the upload reads it, and on success the code calls `listMeasurements.Clear()`. That wipes any records added after the contract list was built, and they never reach the server or the local database. I'll lock the list during the accumulation loop and take a snapshot under the same lock at the start of `SaveSyncDate`. The snapshot then feeds both the contract conversion and the local insert. On success I'll remove only the snapshot's items with `RemoveAll(m => sentMeasurements.Contains(m))` instead of clearing. I considered locking for the whole upload, but that would stall the accumulation loop for the length of a network call. Newly arrived items stay in the list for the next attempt, which matches the comment that measurements build up until an upload succeeds.

There are some edge cases. `Contains` relies on `DbMeasurement` equality, which is probably reference equality unless `Equals` is overridden; that still needs a look. Reference equality is what I want here, since the snapshot holds the same instances. The lookup is quadratic in list size, which should be fine for a batch of records but is worth keeping in mind. The removal still happens when the local insert fails, because the server already has the data, and that behaviour stays. Two sync completions in quick succession could now run two uploads at once over overlapping snapshots. I need to check whether `HandleSync` or the sync flow already prevents that.

For the receiver, `InitBluetoothBroadcastReceiver` runs in `OnCreateView` and registers against the activity. The unregister belongs in `OnDestroyView`, so I'll add that override, unregister from `mActivity`, null the field, and update the comment at registration. `OnDestroy` probably still unregisters as well. Nulling the field and wrapping the call in a try/catch keeps a second unregister harmless, but I should check `OnDestroy` and drop the duplicate there or make it null-guarded.

Tests should pin down four things. Measurements added during an in-flight upload survive a successful upload. Only the snapshot gets inserted locally. A failure inside the background task leads to `HandleSync`. Recreating the fragment view several times leaves exactly one registered receiver.